The base plate stress drawing is stuck on the first values it receives. When loads or axis values change and the drawer is updated, the plot keeps showing the stresses from the first analysis. Each update with new values should rebuild the analysis so that the drawing always matches the current input.

Right now UpdateAnalysisData stores the new RValues in mValues and calls Update. Update only builds FData and FAnalysisResults when they do not exist yet, and returns early otherwise. So after the first valid build, later updates change mValues but never reach the analysis data, and the drawer keeps showing stale stresses. Both the class summary and Update's own comment describe this "build once" behaviour.

I could take the guard out of Update. But Update may have other callers that rely on the early return, and that still needs a look. The smaller fix is to clear FAnalysisResults and FData in UpdateAnalysisData before calling Update. That way the guard stays and every explicit value update forces a rebuild. I'll also change the comments to say the data comes from the latest valid update. One edge case: if the new values are invalid, the data is cleared and probably stays null. That seems more correct than showing old results. A test should update twice with different loads and check that FAnalysisResults reflects the second set.